Several item descriptions come out wrong. When poison damage has equal minimum and maximum, the single value is 25 times too large, while the range form is correct. Descriptions of descfunc 10 show "%" for a single value but drop it for a range. Separately, a settings file whose Level element has a missing or non-numeric MinLvl or MaxLvl resets that level to 0 instead of keeping the default. An error while reading the file also leaves it open. Descriptions should be consistent in both forms, and bad settings should fall back to the defaults.

I start with the settings loader. It opens a StreamReader, wraps it in an XmlTextReader with XmlResolver set to null, and walks nodes until it finds a LEVEL element. It then assigns minlvl = int.TryParse(attr, out minlvl) ? minlvl : minlvl, and the same for maxlvl. The out argument is the same variable being protected. TryParse writes 0 to its out parameter when it fails, so a missing or malformed attribute turns the default into 0 rather than leaving it alone. Both branches of the ternary read the variable that has already been overwritten. The fix is a separate local, lvl, used as the out target: keep lvl on success and keep the existing minlvl or maxlvl otherwise. The same lvl can serve both attributes because each assignment finishes before the next TryParse runs.

The loader has a second weakness. sr.Close() runs only if the loop completes, so a malformed document that makes xtr.Read() throw leaves the file handle open. I wrap the reader setup and loop in try/finally and close sr in the finally. A using block would also work, but try/finally keeps the existing structure and the explicit Close call. Whatever catches the exception higher up should behave as it does now; I should check the caller to confirm that.

Next is poison. The comment states the rule: damage per frame is stored in 256ths and multiplied by the length in frames, then divided by 25 to give the displayed total, so 512 with length 75 gives 6. The range branch follows that rule. The single-value branch, used when poisontot[1] equals poisontot[2] (or [4] equals [5]), computes Math.Floor(value / 256 * poisontot[7]) without the /25. That makes it 25 times the range form for the same numbers. The same expression is copied into three places: the combined min/max line, the minimum-only line, and the maximum-only line. All of them need the /25 so the single and range forms agree, and I will extend the comment to say the rule covers both forms. The time string already divides by 25 with integer division and stays as it is.

Descfunc case 10 divides by 1.28 and rounds up. The min == max branch appends "%" before per, but the range branch closes the parenthesis and appends per directly. Cases 7 and 8 put "%" after the closing parenthesis, so I follow that pattern rather than moving the sign inside the parentheses.

Edge cases: an attribute of empty string or whitespace fails TryParse and now keeps the default, which is the goal. A LEVEL element with only one of the two attributes updates only that one. For poison, lengths that are not multiples of 25 still floor after the division, matching the range form. I am not changing which poisontot index supplies the length. Both branches use poisontot[7], even when [7] and [8] differ; that is beyond this fix.

Tests should cover: a settings file with MinLvl="abc" keeps the default minimum, while a valid MaxLvl still applies; a settings file with broken XML leaves the file closed afterward, for example it can be deleted or reopened for writing; poison with min = max = 512 and length 75 renders "6" in each of the three lines; and a descfunc 10 range renders with a trailing "%", just as the single value does.